The client can export a plan to the CutRite optimiser, but it has no way to read the optimiser's result for that plan back in. The screens that show or process a finished optimisation need the result grouped by material, with one entry for each board cut and that board's code, size, thickness and material. A caller also asks for one entry by its position. The result comes from the plan's saw file in the optimise folder. A plan whose saw file is missing should give an empty result rather than an error, so those screens keep working before the optimiser has run.

Today this helper locates files and writes the CutRite optimise files through OutPutCutRiteOptimizeFile, but nothing goes the other way. What the optimiser leaves behind is a saw file named after the plan, {planNo}.saw, in the optimise folder. It is comma-separated: BRD2 lines describe the boards and PTN2 lines describe the patterns. The result model the callers probably expect already exists as ResultNestingEntityDIC. It has a dictionary of ResultNestingEntity lists keyed by material, plus unused parts and unused header infos. So I want a static reader next to the export method that fills that model from the saw file, instead of adding a separate parsing class.

The parsing is kept simple. I read every line with Encoding.Default and split it on commas, then keep the BRD2 lines in file order. Each PTN2 line names a board by its 1-based number in field 1, and its board count sits in field 3. For every board cut I build one ResultNestingEntity whose BoardEntity holds the code (field 1), length (2), width (3), thickness (6) and material (7) from that BRD2 line. The entity goes into its material's list, and the list is created the first time that material appears. I also keep a flat list so that resultIndex can pick out an entry across all materials and hand it back through the ref resultEntity. Every part in the file is placed, so the unused-part and unused-header lists stay empty, but I set them so callers never meet null.

There are a few edge cases. A missing saw file returns the empty result at once. A pattern with a board count of 0 or less still yields one entry, because the loop runs Math.Max(count, 1) times. If resultIndex is negative or past the end, resultEntity is left as the caller passed it. Some inputs still throw: a board number outside the BRD2 list, or a short line, gives an index error, and float.Parse follows the current culture. I leave both of those as they are.

The new usings bring in both the iCuttingNestSaw model and NestingLibPort.Model. PartEntity, CuttingHeaderInfo and BoardEntity could then be ambiguous, so I fully qualify them. Callers elsewhere still need a look to confirm they pass the right folder and index. A test should use a small saw file with two BRD2 boards of different materials and PTN2 lines with counts 2 and 0. It should check the per-material entry counts, the parsed dimensions, which entity a given resultIndex selects, that an out-of-range index leaves resultEntity alone, and that a missing file gives empty collections.